The extremum filtering that merges shallow peaks gives wrong results whenever the series starts with a maximum instead of a minimum. In that case each peak is compared with the wrong neighbouring troughs, and the reverse pass compares each trough with the wrong peaks, so the wrong points get merged. It can also index past the end of the lists. The count clipping in the peak search can misbehave for very large index and count values. Calling Reset on the streaming detector leaves the running minimum from earlier data in place, so old samples still affect new results. All three should behave correctly.

The merge routine runs two passes over alternating lists of minima and maxima. The first pass sets l1 to 0 when the first minimum comes before the first maximum, and to 1 otherwise. It then starts the loop at l1 but always compares max[i] with min[i] and min[i + 1]. That only works for the min-first case. When a maximum leads, the order is max[0], min[0], max[1], min[1], and so on. The troughs around max[i] are then min[i - 1] and min[i], but the code looks at min[i] and min[i + 1]. That is one trough too far right, it removes the wrong minimum, and near the end it can read past the list. The comment above l1 even says that min[i] "still sits just before max[i]" in that case, which is not true. The second pass has the opposite problem: it hard-codes l1 = 1 and uses max[i - 1] and max[i], which is only correct when a minimum leads.

The fix is to make both passes use the offset they already have. In the first pass the neighbouring troughs become min[i - l1] and min[i + 1 - l1]. In the second pass I work out l1 from the current lists (0 when max[0].Tick is before min[0].Tick), and the neighbouring peaks become max[i - l1] and max[i + 1 - l1]. I could instead insert a dummy leading point or shift the lists so they always start the same way. But the existing l1 variable and the "start at index 1" design already capture the alignment, so indexing relative to l1 is the smallest correct change. The removal rules stay as they are: keep the lower minimum and drop the higher one, or keep the higher maximum and drop the lower one. Each merge still removes one entry from each list and steps l2 and i back. I recompute l1 for the second pass because the first pass may have changed which list starts first. The comments need to be rewritten to describe the real pairing.

Edge cases: max.Count can drop to zero after the first pass, and there is already a return for that. I should check whether min can also become empty there, because the second pass reads min[0]. The l2 bounds for the last element depend on which list ends last, and with the new offsets the i + 1 - l1 index has to stay in range at that bound. I will reason through this for all four start and end combinations.

The peak search clips count with index + count > Source.Length. That sum can overflow when count is large, so the clip is skipped and a huge count passes through. Writing the test as count > Source.Length - index avoids the overflow and means the same thing for normal inputs. The streaming detector's Reset resets prevMax, prevMin and tick but not currMin. Its doc comment even says currMin is deliberately kept. A leftover low minimum can then hide real troughs after a reset, so I reset currMin to the same float.MaxValue start value and change the summary to say that only the sample history is kept.

Tests should cover short series that start with a maximum and series that start with a minimum, each with a shallow peak and a shallow trough below thr. They should check exactly which points survive and that nothing throws. Another test should call the peak search with an index near the end and a count close to int.MaxValue and expect normal clipping. A last test should feed a deep trough, call Reset, then feed higher data and confirm the old minimum no longer affects detection.